Forms that use Infragistics masked-edit boxes, such as GL code fields, cannot be run through the shared mandatory-field check. That check only accepts standard WinForms controls. A required masked field should refuse an empty value with the same message as the other inputs.

Today this helper class forwards MandatoryFail overloads for ComboBox, RadioButton and CheckedListBox, and probably other controls, to StdMsgBox.MandatoryFail. An UltraMaskedEdit matches none of these overloads. A form with a masked GL code field therefore can't check it the same way it checks its text boxes and combos. The masked editors are coming in with the finance UI helpers, for example FinUIUtility.SetUMaskEditGLFormat, so the gap will show up as those forms adopt them.

I'll add an UltraMaskedEdit overload here with the same ref signature and forward it to a matching overload in StdMsgBox. StdMsgBox passes it on to its Mandatory routine, and that routine needs to handle the editor. I still need to check how Mandatory decides that a masked value is empty, because prompt or literal characters may count as content. A test should show that an empty masked field gives the same "is mandatory" message that the service-code form test expects for a text box.